Both ink lookups in PageView carry an explicit cast to IReadOnlyList<InkStroke> on the empty-array fallback. The cast adds noise and probably trips the redundant-cast analyzer. The code should read cleanly with no change in what the sheet sizing or ink refresh does.

In the sizing path and in UpdateInk, I pick the strokes with a conditional. When PageId is set, it calls _source.InkOf(PageId). Otherwise it falls back to Array.Empty<InkStroke>(), which is cast to IReadOnlyList<InkStroke> so both branches share a type. C# already gives a conditional a type when one branch converts implicitly to the other's type. An InkStroke[] converts to IReadOnlyList<InkStroke>, and would match outright if InkOf returns an array. So the cast is probably redundant, and `var` ends up with the same type if InkOf returns IReadOnlyList<InkStroke>. I drop it in both places rather than replacing it with an explicit declared type, which would only move the clutter.

I still need to confirm InkOf's current return type, since other files are also changing. I also need to check that the code downstream, such as the height computation and the stroke rendering, still compiles against whatever `var` resolves to. No behaviour should change. The null-PageId case still yields an empty list, so existing tests covering a page without an id should keep passing unchanged.